Editing the "actual" amount on a progress row saves more than it should. Besides the actual figure, the row's stored data gets changed. A planned product loses its SKU. Names are saved from whatever the row displays. Extras can come back with a different unit price or quantity than they were loaded with. Supplier extras are the worst, because their listed price is already per unit. Entering an actual should change only the actual. The name, SKU, quantity and price should be saved exactly as they were read, so that tracking spend does not quietly alter the plan or the budget.

Right now UpdateActual rebuilds the record from what the row shows. The name comes from _itemTXT.text. For extras, the price is worked out again by dividing _budget by _quantity whenever the quantity is above 1. For planned items, string.Empty is passed as the SKU, so every save wipes the stored SKU. The division only works for project data extras, where the panel sets _budget to cost times quantity. Even there it depends on float round-tripping, and with a quantity of 0 the budget is 0, so the saved cost becomes 0. Supplier extras are loaded with _budget set to the per-unit price, and the progress panel never sets their _quantity. Dividing, or sending a stale quantity, is therefore simply wrong for them. The displayed label is probably not guaranteed to match the stored product or details text either.

Instead of deriving values back out of display state, I'll have the row keep the source values it was built from. I'll add _name and _sku fields. For project data extras I'll use the existing _price field to hold the cost. In the progress panel, planned items get product and sku, project data extras get details and cost, and supplier extras get product and quantity. UpdateActual then sends these fields unchanged: _name everywhere, _sku for plannings, _price for project data extras, and _budget as-is for supplier extras. The division goes away, and so does the reliance on _itemTXT.

Any other place that creates itemLine rows probably needs a look, since rows that never receive _name or _sku would now save empty values. A test should load one row of each kind and change only the actual. It should then check that the outgoing edit call carries the original name, SKU, quantity and price. It should include a project data extra with quantity 0 and a supplier extra with quantity above 1.